The networking request/response helper is referenced under different namespace prefixes across the client. This file says Blade.WaitForResp while other proxies say Net.WaitForResp. These references need to agree with where the helper type actually lives, so that the amusement-center rank requests (my fete rank and the rank list) compile and behave the same as before.

In this manager, getMyTheDanceRankInfo and sendTheDanceRankHandler both build a Blade.WaitForResp for the fete-rank and rank-list request/response pairs and then yield on it with StartCoroutine. Elsewhere the same helper is spelled Net.WaitForResp, for example in the role-address and recommended-player proxies. The type is probably being consolidated so that it resolves without a qualifier. With that, both the Blade and Net prefixes stop matching, and every call site has to drop the namespace prefix and rely on its using directives.

I could add a using alias per file, but dropping the prefix is the smaller and more uniform option, and the other proxies are being changed the same way. The RALSAVO message types keep their explicit qualifier here. In a few other files, RoundResult and RoleSkillInfo now gain that qualifier while ActBigtype loses it. I still need to look at each file's usings, and at whether any bare name becomes ambiguous. Behavior should not change: the request fields, the coroutine wait and the success-only handler call stay as they are. The real check is that the project builds, plus a quick run of both rank requests.